The screens menu gives no way to reach the BraratroBiz cloud connection. Users cannot register their organisation or see whether the back office's link to BraratroBiz works. Add a screens-menu entry that opens this connection: registration when the organisation is unregistered, otherwise the connection status.

The menu setup registers each screen through AddScreen with a caption and a factory that builds a fresh tab. The BraratroBiz connection does not fit that pattern. Before any tab exists, it has to test the connection on the server. Then it either shows a modal registration dialog or loads the existing registration. Only after that, and only if the status call succeeds, does it add the tab. The controller's Open method already does all of this, including reselecting the tab if it is already open. So I add a plain ToolStripMenuItem to screensMenu whose Click handler creates a controller and calls Open. I give it the controller's Caption constant so the menu text matches the tab title. I also add the namespace import.

Each click builds a new controller. That is fine because Open reuses an existing tab by TabId. This item is appended after the AddScreen calls and is not conditional on anything, unlike the condition-based AddScreen overload. A test should check three things. Clicking the entry with the tab already open only selects it. A failed server call opens nothing. An unregistered organisation gets the dialog first.